The same callback types, callback statuses and refund statuses are defined several times over in separate enums, and different files pick different copies. The refund background job even uses two different enums for one callback type in a single method. The values agree today only by coincidence, so a writer and a reader could drift apart without anyone noticing. There should be a single definition per value set, used wherever a refund stage, refund status or callback type or status is written or read. The integers stored in the database must stay exactly as they are now.

When the refund job saves the `MomoPayRefundTxnDetails`, it uses `MomoPayRefundStage.OVAToMomopay` (8) and `MomoPayRefundStatus.Failed` (2) or `Pending` (3). The code that later reads these rows works with `RefundTransactionStatus`, or until now with bare literals. The callback request saved to the database uses `CallBackTypes.R2PMerchantToOVA`. The in-memory `PendingRequest` for the same callback uses `MomoPayCallBackTypes.R2PMerchantToOVA`. Both equal 17 and both are paired with `MomoPayCallBackStatus.Pending` (1). None of these enums is linked to another, so nothing keeps them in step.

I'm folding everything into the canonical enums: `CallBackType`, `CallBackStatus`, `RefundTransactionStatus` and `RefundTransactionStage`. Keeping the Momo-prefixed copies and marking them obsolete would still leave two names for each value, and that is the actual problem. Two things need care. First, the refund "Pending" value 3 has to map to `RefundTransactionStatus.Processing`. The transfer-check code writes 3 at the same point where the new code writes `Processing`, so that is probably the right member. Second, `RefundTransactionStage` needs `OVAToMomopay = 8`, and `CallBackType` needs a `MerchantToOVA` member that keeps the value 17. Any rows already in the database must still decode the same way.

Deleting the old enums means every user has to move over. That includes the reset-password operation, which compares against `MomoPayCallbackStatus.Sent`, so it must now compare against `CallBackStatus.Pending`, which is the same value 1. It also includes the tests that assert `MomoPayCallbackStatus.Completed`. The remaining bare literals such as 16, 1, 2 and 3 in the transfer-check path should use named members too. Tests should pin the stored integers for the refund job: stage 8, status 2 on failure and 3 on acceptance, callback type 17 and callback status 1. Those tests confirm the consolidation leaves the persisted data untouched.